The hero and backpack tests have two gaps. Forging has no test at all: nothing checks that forging an item for a hero produces the piece of equipment that was asked for, charges its cost, and lets the hero wear it in the right slot. The selling test also assumes the stamina potion 501 sits in one stack of three with a get-time of 0. The game world actually holds two stacks of that potion, so the test depends on which stack the backpack lists first. I want forging covered end to end, and the selling test to pass no matter which stack it picks.

The selling test opens the backpack, clicks the first entry under the phalanx view and sells two potions. It then expects the sell label to read "2/3" and expects `ItemManager.instance.GetGoods(501, 0).num` to be 1. Both of those hard-code a single stack of three with get-time 0. The world holds two stacks of 501, one of 3 and one of 2, so template0 can be either one, and its get-time need not be 0. The coin check of 52020 is the same for both stacks, since it is two potions at 10 coins each.

I don't want to pin the test to one stack. Instead I'll ask the open `SellGoodsPanel` which stack it is selling through its `getTime`, and read the held count from `GetGoods(501, time)` before the sale. The label then has to read "2/" plus that count. Afterwards I'll sum `num` over every goods entry with id 501 and that get-time, and expect held minus two. Summing has two advantages over calling `GetGoods` again. If the stack of 2 is the one chosen, the entry may well disappear once it is emptied, and `GetGoods` could then return nothing. An empty list, on the other hand, simply sums to 0. Summing also copes with any duplicate entries that share that id and get-time. This needs `System.Linq` for `Sum`.

For forging I'll add a test that opens the heroes, picks hero 10011 (Axe) and opens equipment slot 3, his armor. It forges from a magic scroll in `GUI_Forging_1` and expects goods 1103 to become 1. It also expects the coin text to drop to 51900, which is 100 coins below what is probably the starting 52000. It then uses `GUI_Forging_2` to wear the armor. At that point `equipGrades[2]` must be 1, because slot 3 is index 2. The forged 1103 must be used up, and the slot's state indicator `stateText3` must no longer be active. Finally it closes the detail and hero panels and waits for the hero panel to go away, the same way the existing hero test ends.

Along the same lines, the enchanting test gets a check that the enchant cost was actually paid, using `PlayerManager.me.playerCoin`.